When a modifier choice is rebuilt from an earlier order detail, only the first adjective survives. The second and third adjectives a customer picked are silently dropped. All adjectives should carry over alongside IsFree and SendStatus so that re-edited or resent items keep what was chosen.

Right now, when a modifier choice was loaded from an earlier detail, that is when kmsodm.AddInfo is not null, the code copies IsFree, Adjective1 and SendStatus into the new 12288-type detail. Adjective2 and Adjective3 are never copied, so they fall back to their defaults. That loses whatever the customer chose in those slots. Choices built from defaults have no AddInfo, so they are not affected, and that branch should stay as it is. The fix is to copy Adjective2 and Adjective3 inside the same null-guarded block and to update the comment so it says "the adjectives" instead of naming only Adjective1.

The kiosk modifier flow builds the same kind of detail with its own list of fields, so it needs the same two fields. Otherwise the two paths would disagree. A test should load a detail that has all three adjectives set and check that each one appears on the rebuilt detail. A second test should check that a choice without AddInfo still leaves all three adjectives at their defaults.